The About page is still registered under the old page type name, Page_App_About, in the Modbus gateway sitemap and in every other app's Help or About entry. These registrations need to use the shared About page type's current name, Page_About. Until they do, the About pages may fail to build or resolve.

The Modbus gateway sitemap registers PageName_GatewayAbout with AddChildTypeWithInitParam. It passes typeof(Page_App_About) and OzAppLabeling_ModbusGw.Instance as the init parameter, with AllUsers visibility and the Info.svg icon. The other apps register their About pages the same way: the store, terminal, SMS gateway, base gateway, chat client and the rest. They now need Page_About. The chat client is also moving off its FenreRa base types to OzApp, OzAppLabeling and OzAppMan_Installed. So the renamed page probably comes from the same consolidation, but I still need to confirm that Page_About exists and accepts the same init argument.

I am changing only the type reference. The init object array, the visibility, the icon and the page name all stay as they are, so the About page keeps receiving the Modbus labeling instance. Adding an alias type would leave two names for one page, so a straight rename is cleaner. I also need to check that no remaining file still refers to Page_App_About. A test should open the gateway's About page and confirm that it renders with the Modbus gateway's labeling.